Checking whether any reader or receiver has a mapping with a serial number throws a NullReferenceException when one of the Mappings entries is null. The check should skip empty mapping slots and still report whether any real mapping carries a positive serial.

Both helpers copy the Mappings collection of pmgtiReader or pmgtiReceiver into a List and call Find with a predicate that reads t1.SerialNo directly. If an element of Mappings is null and no earlier entry has a positive serial, the predicate dereferences it and throws before Find can reach a later valid entry. The guard at the top already returns false for the missing-object case, but nothing protects against null elements inside the collection. Mappings probably contains null slots for unassigned positions, but that still needs a look.

The smallest fix is to add a null check to the predicate in both methods, so null entries count as "no serial" and the search continues. I prefer that to filtering or changing how Mappings is built, because other callers may depend on the slot layout. A test should cover a Mappings list with a null first and a valid positive serial after it, which should return true. It should also cover a list that is all null or all zero, which should return false.